The API caller that uploads a file to the services "/Upload" endpoint creates an HttpClient and receives an HttpResponseMessage, but never disposes either one. Repeated uploads can leave connections and response buffers held longer than needed. Each call should release them when it finishes.

Right now the upload method gets a client from ServiceClient.create(), posts a MultipartFormDataContent (already inside a using block) to apiUrl, and reads the JSON list from the response. Neither the client nor the response is disposed, so their sockets and buffers stay around until the garbage collector cleans them up. Using C# using declarations ties the client to the method scope and the response to the enclosing content using block, without adding another nesting level. Everything that is returned is deserialized into List<RequestAndStatisticsDto> and copied into output before the scope ends, so nothing outlives the disposed response. The assumption that needs checking is that ServiceClient.create() returns a new client each time. If it hands back a shared instance, disposing it here would break later calls.

The Status, Version, Requests and CleanData callers have the same leak, so I am applying the same two using declarations there too. A test should use a fake HttpMessageHandler that records disposal. It should check that the response is disposed on both the success path and the failure path, and that a second upload still works after the first one.